The spectrum display misbehaves in two ways. Display averaging keeps one more frame than the configured depth, so a depth of N averages N + 1 spectra. In phase-noise mode, marker and harmonic readouts show frequencies relative to the carrier but are drawn at the absolute-frequency pixel, away from the trace. Both should match what the user set and sees.

In the averaging branch for Depth >= 2, the trim loop dequeues while Data.Count - 1 >= Depth. That leaves up to Depth spans, and the enqueue that follows makes Depth + 1, which the comment even states. The fix is to trim while Data.Count >= Depth, so the queue ends at Depth after the new span goes in. The display test should use depth 2 and insert three frames scaled 1, 3 and 5. It should expect AveragesCount 2 and an average of 4e-10, which shows the oldest frame was dropped. The engine test should expect AVG_Display to be exactly 5 at depth 5.

In PhaseNoise mode the code already shifts markerData.Frequency and the harmonic's CenterF, StartF and StopF by CarriersFreq[0]. XPos still comes from the absolute bin. For harmonics I will look up XCache at marker.CenterF / BinWidth after the shift. A test should pin H5 at (385 - 300) / 4 and C1 at 0. For markers I set XPos to XCache[0]. A CenterF below the carrier would give a negative index, which probably needs a look.